Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON properties. This happens even when those extra properties have identical contents. The extra data should be compared by value, so that equality and hashing behave sensibly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with its own Equals after a reference check. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override Equals, so that comparison is reference equality. GetHashCode uses the reference hash too. Two models deserialized from the same JSON therefore differ whenever either has extension data. The existing comment even admits this. The fix is to compare the backing `_jsonExtensionData` token with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. Writing a structural comparison over the ExpandoObject's dictionary would be more work and would duplicate what the token comparison already handles, including nested values.

The outdated comment goes away. Sibling model classes share the same pattern, so they need the same treatment. Some of them compare only by reference, without the Equals fallback. I keep the outer null check, which probably still short-circuits when both sides are null. A test should deserialize two instances from identical JSON that has extra fields and assert they are equal with matching hashes. It should also check that different extra values make the instances unequal.